The tutorial checkpoint setup does not fit this game. When it prepares player one's farm and preloads the action fields, it uses resource, animal and action-field names such as Scythe, Peat, Goat, Buy, SaleA, SaleB, Churchyard, Auction, Labour and WasteGround. These do not match the board this game uses, so the scripts do not compile. Even if they did, the tutorial would start on a board that does not line up with its steps. The checkpoint should load a board built from this game's own fields and goods, so that each guided step shows the state it describes.

The checkpoint command gets player one and gives the farm pool four units of a resource called Scythe. It sets three sheep and one pig, places the feeding trough on field 25 and recalculates animal capacity. It then fills seven action-field pools: Buy, SaleA, SaleB, Churchyard, Auction, Labour and WasteGround, with wood, scythes, peat, goats, a cow, sheep and borders. The rest of the game code reads only fields like ClayPit, Forestry, Breeding and EarnFarmFields. The resource tokens it covers are only Wood, Reed and Stone, and the animal tokens only Cow, Sheep, Pig and Horse. So these names probably do not resolve against the model enums, and they describe a different board anyway. Whether every one of them is actually missing from the enums still needs a check, but the tutorial cannot use them either way.

I map each entry to the field the tutorial expects rather than deleting the preload. The tutorial's later steps assume goods are already sitting on certain fields, and the pool comment says the totals must stay in step. Player one gets 4 Stone in place of Scythe. Farm gets 2 Wood, Forestry 3 Wood, CollectionSite 2 Stone and EarnFarmFields 2 Borders. ClayPit gets 1 Reed and 1 Sheep, which matches what DorfManager reads into SchilfSchafData for that field. Breeding gets 1 Sheep. Fishing gets 1 Horse and 1 Sheep. I could keep the old enum names and add aliases to the model, but that would spread names this game never uses. Renaming at the call sites keeps the model clean.

Edge cases: ClayPit and Fishing each receive two entries, one resource and one animal or two animals. These assignments write to separate dictionaries or keys, so neither overwrites the other. The farm part keeps its existing counts of 3 sheep and 1 pig, which must stay matched to field 25 and field 10 and to PlacedAnimals. I leave those alone and keep RecalculateAnimalCapacity after the board is prepared.

Other scripts need the same cleanup. WorkerPlacementManager's tutorial gate compares TutorialStep against field types such as WoodField and Tavern, and those have to become this game's fields. PrefabHolder's switches use upper-case members like WOOD, COW and ANLEHNHAUS, which need the real casing. DorfManager reads Sand on ClayPit where Reed is meant. The score screen uses AnimalType.SHEEP. Several files also import namespaces this project probably lacks, such as Sirenix, DG.Tweening, PromiseLib and Lanrobex, and those should go. The tutorial step numbers and the fields allowed at each step need a look, so they stay consistent with the preloaded pools.

A test should load this checkpoint and assert the exact pool contents per field: Farm 2 Wood, Forestry 3 Wood, CollectionSite 2 Stone, EarnFarmFields 2 Borders, ClayPit 1 Reed and 1 Sheep, Breeding 1 Sheep, Fishing 1 Horse and 1 Sheep. It should also check player one's 4 Stone, the sheep and pig counts, and the trough on field 25. Beyond that, the whole project should compile cleanly.